The names in the main window's code no longer match what it does. The method that writes the map file is still named as if it produced an Excel file. The handler for choosing a package is named as if it saved something, and so is its path variable. The "NUL" Grouplength marker is typed out as a literal in four places that must agree. The package's extraction folder is built inline when the work folder is already known. I want clear names, one shared definition of the marker and the same save and package-loading behaviour, so the file is easier to maintain.

Right now the save paths call MakeExcel, which rebuilds the header, counts the WRITE and READ items whose Grouplength does not start with "NUL" and writes the map file. Nothing about it is Excel-specific. The timing check that sums rated timings per device uses the same "NUL" test to skip entries, and its comment says so, pointing back at MakeExcel. So the marker is written as a string literal in four places: two header counts and two timing loops. If one of them drifts, the header sizes and the timing totals stop describing the same set of rows.

I'll rename MakeExcel to MakeMapFile and update both callers. One is the plain save dialog. The other builds the map file in s_Work before SCPmaker.make runs. I'll also fix the comment in the WRITE timing loop so it names the new method. For the marker I'll use Constants.false_identifier_Grouplength. The Constants class already holds the file names the parser uses, so it is the natural place for this. Its value has to be exactly "NUL", because existing packages and item lists rely on that prefix. I need to confirm the definition before relying on it. A local constant in this class would also work, but other parts of the project probably test the same marker, so a shared one is better.

The package handler is menuSaveMasterMapper_Click. Its doc comment already says "Select a new package resource", and it opens a zip file dialog, so I'll rename it menuSelectPackage_Click and rename pPathMasterMapper to pPathPackage. The rename breaks the event wiring unless the XAML Click attribute for that menu item changes too. That needs a look, along with any other place that calls the handler directly. The firstRun shortcut, which presets the path for a package given on the command line, has to keep working under the new variable name.

Extraction currently targets Path.Combine(Path.GetTempPath(), "MasterMapper"), built inline. The map-file save already writes into s_Work. I'll pass s_Work instead and declare S where it is assigned, rather than initialising it to "" first. This only keeps the behaviour if s_Work resolves to that same temp folder by the time the handler runs, including on the firstRun path. I still have to check how and when s_Work is set. If it is set later than this handler or points somewhere else, the package would land in a different folder from the one the managers read. The non-empty-string error check from ManagerArchive.Extract stays as it is.

A smaller cleanup: timinglist is a Dictionary<int, double>, so the (double)0 cast when seeding each device is redundant and the plain 0 converts implicitly. admislist is untouched. The related renames elsewhere are also name-only: getLMListfile becomes getManagerListfile, the editor's currentElement becomes theGrouplength, and the description text variables get names that match their tags.

For testing, I want a case with WRITE and READ lists that mix normal Grouplength values and ones starting with "NUL". It should check that size_WRITE and size_READ in the header count only the non-marker rows, and that the per-device timing totals skip the same rows. Another check should select a package and confirm it extracts into the same work folder as before, then confirm the menu item still fires the renamed handler. The map file written from either save path should match one written before the change, byte for byte.